Every slot in the symbol-sequence table of ListaSequenzeSimboli points at the first sequence pair. Even slots all hold sequenza_1 and odd slots all hold sequenza_1i, so whatever index the game asks for, it always gets the same two sprite sequences. The other fifteen pairs assigned in the Inspector are never used. Each pair of slots should instead expose its own sequence and its inverted counterpart, in order, so that all sixteen configured sequences can actually appear in play. Editing one slot's sprites at runtime should also stop changing every other slot of the same parity.

Right now Awake fills arraySequenzeSimboli, a jagged Sprite array sized 32, by alternating between sequenza_1 and sequenza_1i for every index from 0 to 31. The doc comment says it plainly: even slots reference sequenza_1, odd slots reference sequenza_1i, and the slots share those two arrays. Because these are references and not copies, all sixteen even slots are the same array object, and so are all sixteen odd slots. Any code that indexes into the table gets one of only two distinct sequences. A write through any slot shows up in every slot of the same parity.

The class already declares the full set of fields, sequenza_1 through sequenza_16 and their "i" counterparts. The table was simply never wired to them, and that is the whole cause. The table's size of 32 already matches sixteen pairs, and the interleaved layout (normal at even index, inverted at odd index) is the convention the existing assignments set up. So the fix keeps that convention: slot 2k gets sequenza_(k+1) and slot 2k+1 gets sequenza_(k+1)i.

I could build the table with reflection over field names, or turn the sixteen pairs into a serialized array of pairs and loop over it. Reflection is fragile and obscures what happens for anyone reading the class. Changing the serialized shape would drop every sprite reference already assigned in scenes and prefabs to the existing named fields, and that is a real cost for a Unity MonoBehaviour. Writing out the thirty-two assignments explicitly is verbose, but it keeps the Inspector data as it is and reads clearly. I'll rewrite the doc comment too, so it describes the 2k / 2k+1 mapping instead of the shared-reference behaviour.

Edge cases come next. Any of the sixteen pairs that isn't filled in the Inspector now yields a null or empty entry at its slot, where before the slot silently fell back to sequenza_1 or sequenza_1i. Code that picks a slot at random or by level index will probably now hit those holes, so the assets in every scene using this component need a look to confirm all thirty-two fields are populated. Slots still share their arrays with the public fields themselves. Mutating arraySequenzeSimboli[4] still mutates sequenza_3, which is fine, but it no longer affects other slots. Anything that relied on every even slot being identical, for example by comparing references, would change behaviour. That seems unlikely but is worth checking.

Other places to check: callers of arraySequenzeSimboli may assume the pairing rule (index, index+1) or compute the inverted slot from the normal one. That still holds under the new mapping, but I'll read through them. If any caller clamped its index range because only the first pair was meaningful, it can now use the full 0–31 range. Scenes and prefabs may also need sprites assigned for sequences 2 to 16 if they were left empty because they never mattered.

A test should instantiate the component, assign distinct sprite arrays to each of the thirty-two fields, and run Awake. It should then assert for every k from 0 to 15 that arraySequenzeSimboli[2k] is the same reference as sequenza_(k+1) and arraySequenzeSimboli[2k+1] is sequenza_(k+1)i. It should also assert that no two slots share a reference, which guards against a copy-paste slip putting the same field into two slots.